When two callers ask for the same root's cache at the same moment, each can get back a different cache object, and only one of them is kept. Every caller for a given root should receive the one stored cache, so state isn't split across orphaned instances.

Right now GetCache checks _caches for the root and, on a miss, builds a RootLocalServerCache. It checks ContainsKey again, calls TryAdd, and then returns the instance it just built whatever TryAdd did. If another thread stored its cache between those steps, this caller walks away with an unstored object, and anything it puts in that object is never seen by later callers. The second ContainsKey adds nothing. TryAdd already refuses duplicates, and the problem is the returned value, not the insert.

I'll use GetOrAdd(root, cache) and return its result, so the loser of the race gets the winner's instance. The factory overload of GetOrAdd can also run the factory more than once under contention, so it would not save the extra construction. I'll keep the early ContainsKey fast path as it is. The losing RootLocalServerCache is still built and then dropped. That is probably harmless, but its constructor still needs a look for side effects. I'll also update the summary comment to match. A test should call GetCache for one root from many threads and check that every call returns the same reference.